The pilot figure on the roof never returns to its rest spot. When the pilot's status goes back to idle after the astronaut pose, the figure should tween back to the position captured at Init, with rotation 0. The fan, hatbox, moth and related figures have the same problem and should behave the same way. The long tween setup chains could also be easier to read.

In OnStatus the pilot reads its status as DESpilotStatus and takes the return-to-rest branch only when the value is DESpilotStatus.none. The rest state, though, is idle: Init builds an idle tween state that targets the Init localPosition and rotZ 0. So when the status settles back to idle, the check probably misses, and the figure stays at the astronaut offset. The fan-, hatbox- and moth-driven figures make the same comparison against none, so I'm changing them all together to compare against idle. I'm not keeping none as a second accepted value. A lone check against idle matches what the sibling figures will do, and I still need to look for any other code that sets or tests none on these statuses.

While I'm in Init, I'll drop the explicit new float?(…) wrappers and pass 1f and 3f straight to SetProp. The implicit conversion to float? gives the same value, so the tween setup does not change. Init still has to run while the figure is at rest, as its comment says. A test should set the status to astronaut and then to idle, and check that localPosition ends at the Init value and rotZ at 0.